Closing an object's document, other than by loading a new object, leaves the editor still treating the closed object as current. Closing a document should always clear the current object, so later actions and the overview don't work on a stale object.

When a new object is loaded, the load path calls fileCommands.Close on DomDocument.ActiveDocument and only afterwards sets m_currentObject to null. The close handler relies on that order: inside its branch it reads CurrentObject.Uuid to call ObjectManager.Instance.ClearCache, but it never clears the field itself. So any close that doesn't go through the load path probably leaves m_currentObject pointing at the closed object. Anything that later treats the active document as the one holding m_currentObject would then act on a stale reference.

I'll null m_currentObject in the handler, right after ClearCache, because that is the point closes reach whatever their route. The order matters: the Uuid has to be read before the field is cleared. The caller's own nulling becomes redundant but harmless, so I'll keep it. I'll also reword its comment: the field stays set while Close runs rather than "is nulled only after Close returns". The nulling sits inside the same branch as ClearCache, so other paths through the handler are left alone. A test should close a document directly and check that CurrentObject is null and its cache entry is cleared. It should also check that loading a new object still closes the previous one cleanly.